DrawRegion has no way to say which color a region is filled with. Today Fill holds only the fill style, as a PrimeFill, and FillPrime is just another name for the same value. Callers that draw regions need a separate fill color next to the fill style. Fill should mean the fill color, a Color, and FillPrime should keep the style. The class documentation should describe both clearly.

Right now DrawRegion stores a single public PrimeFill field, Fill. FillPrime is a property that reads and writes that same field, so style and color cannot be told apart. Nothing in the class records what color to paint the interior, apart from LineColor for the outline. The change I want keeps the style and color apart. Fill becomes a Color. FillPrime becomes its own PrimeFill field, not a wrapper. The DrawRegion(PrimeFill) constructor then stores its argument in FillPrime rather than Fill. I also update the class summary and the member summary so they describe Fill as the color and FillPrime as the style.

I could add a new name such as FillColor and leave Fill alone. That would keep the current API but leave Fill and FillPrime as two names for one thing. I reuse Fill for the color instead. This breaks source compatibility: every caller that assigns a PrimeFill to Fill, or reads Fill as a style, must move to FillPrime. That most likely means the renderer and any region builders, which still need a look. An unset Fill is now default(Color), which is probably empty or transparent, so callers have to set it explicitly. A test should check that the constructor sets FillPrime and leaves Fill at its default, and that setting one field does not change the other.